Under libgdiplus, shapes drawn onto labels come out wrong. The ellipse fill loses the label's clip whenever that clip combines a path with another region, so background and gradient fills paint where they should not. Border widths and gradient geometry also ignore the page-to-device scale. The shapes should draw and clip the same way as on Windows GDI+, borders and gradients included.

Right now the ellipse's Paint takes g.Clip, builds a Region from drawRect, intersects it with that saved clip, and sets the result as the clip. It puts the saved clip back before stroking the border. Under libgdiplus, intersecting a rectangle region with a clip that came from a path is lost, so the fills get clipped wrongly. Every fill here (the plain background and the gradient FillEllipse) already stays inside drawRect. That means I can drop the save, intersect and restore steps and leave the caller's label clip as it is. The restore before the border goes away with them. That clip still has to keep the spindle hole out, which should happen where the label sets it up. I'll need to check that.

The pen width and the gradient brush also come out at the wrong size under libgdiplus, apparently because they don't follow the page unit. So I multiply the border pen width by BaseEditor.PageToDeviceScale(g), and I apply ScaleTransform with that same factor to the gradient brush. The rectangle shape, the label background and the image border need the same adjustments. A test should draw a gradient ellipse on a round label with a spindle hole and check three things: no paint lands outside the ellipse or inside the hole, the border is not half clipped, and the border width matches the one on Windows.